The network command handler's poll and retry timers fire on thread-pool threads, so polling and retry work can touch the command queues while the main loop is using them, with no coordination between the two. Separately, when the transport refuses to send a request, that command is quietly dropped instead of being kept for a later attempt. The poll and retry work should run on the main loop, as the rest of the queue handling does. A refused command should stay at the front of the queue, so that commands go out in order and none are lost.

Today the constructor starts a periodic System.Threading.Timer that calls OnNetworkPoll every pollDelayMs (1000 ms). Its own comment says this can run alongside calls from other threads. RetryAfterDelay arms a reusable one-shot timer that calls OnRetryCallback straight from the thread pool. That callback clears delayCommands and calls PushNextRequests. So the poll's timeout handling, which can clear all queues and raise a desync, and the retry's push both reach requestQueue and commandQueue from a pool thread while the main loop may be in the middle of a Send or a reply. I don't want to scatter locks over several queues and their helpers. The cleaner way is for each timer to keep only the timing job and hand the real work to MessageQueue.Invoke. The callbacks then run in order with everything else on the main loop. To fit that, OnNetworkPoll and OnRetryCallback take the (object sender, System.EventArgs e) shape in place of the timer's (object state). The timers wrap them in an anonymous delegate. RetryAfterDelay still reuses the same timer through Change, so the no-extension behaviour stays as it is.

The second problem is in Send. It registers the request in requestQueue first, so the reply can be matched by ID. If handler.Send refuses, the request is removed again and null comes back. By then the command has probably already been taken out of commandQueue by whatever pushed it, so a refusal loses it for good. I'll put it back with commandQueue.Insert(command). The doc comment will say it returns to the front, so ordering holds when it is retried. I still need to check that a refusal leads into the retry delay and not an immediate push of the same command. Otherwise the handler could spin on a transport that keeps refusing.

For edge cases, OnNetworkPoll already returns early when !enabled or !pollEnabled. That check now happens at the moment the main loop runs the invoked callback, which is the moment that matters. If the main loop stalls, poll invocations probably pile up in MessageQueue, one per second. Each one is cheap and guarded, but the timeout logic should stay harmless when run several times in a row. The "already in flight" null return is a different path, and I'm not changing it.

Tests should pin down the threading behaviour directly. After a refused send triggers the retry delay, sleeping past the delay (1500 ms) without pumping the loop must leave nothing in flight. Once the loop runs, the refused command must be the one that goes out, with no desync. That proves both that the push waited for the main loop and that the command survived the refusal.